The parameter editor plugin still builds against the old _3S.ElreVia platform assemblies. It has to compile and run against the PELTELOR.ElreVia platform, where the namespaces are different and the language-model utilities are reached through ILanguageModelUtilities2. The input assistant's scope filter field is also nullable, since it starts out unset. Behaviour of the input assistant should stay as it is.

In this input assistant file, the usings still point at the _3S.ElreVia namespaces, including _3S.ElreVia.Common.Enumerations. The pre-compile context is built by taking APEnvironment.LanguageModelUtilities as an ILanguageModelUtilities and calling PreCompileUtils.CreateContext(applGuid, objectGuid). Against the new platform the namespaces become PELTELOR.ElreVia. I am dropping the Common.Enumerations using and typing lmu as ILanguageModelUtilities2. That matches the helper signatures elsewhere, such as GetLanrovelParamTemplates and GetLanrovelParamInstFromFromPouVariables, which now take ILanguageModelUtilities2. A plain rename of the usings would leave those calls mismatched.

The filter field starts as null, and the cache is discarded only when a different filter instance arrives. I am declaring it Filter? so the type states that it can be unset. The null-versus-instance comparison needs a look to confirm it still handles the first assignment. Other files in the plugin need the same namespace move, and probably the project references too. A test should open the input assistant on a DUT or POU object and check that the context is still created and that items are still listed. It should also check that setting the same filter twice keeps the cache and that a new filter instance clears it.